The code names the two sides in many different ways: Player, Rebel, PLAYER1, PlayerA and Side1 on one side, and Enemy, PLAYER2 and others on the other. They all point at the same two factions, but a reader cannot tell that Player and Rebel are the same side. This makes side checks in the options screen, window manager, fleet window, menus and orders hard to trust. I want each side to have one name, taken from its faction, used everywhere. Behaviour must stay the same, including how existing save slots show their side.

In OptionsScreen, Side defaults to Owner.Player. When not opened from tactical, the Back button picks bitmap 10023 rather than 10020 when Side equals Owner.Rebel. The save-slot portrait is 10055 rather than 10056 when the stored "side" value, which defaults to 1, equals (int)Owner.Rebel. So this one file already uses two names for what is probably the same enum value. Elsewhere I see PLAYER1, PlayerA and Side1 for that side, and Enemy and PLAYER2 for the other. The intent is there, but the many names hide it, and they invite a comparison against a name that quietly means something else.

I want one faction-named pair, Alliance and Empire, and I will switch every use to it. I could also keep the old names as aliases or mark them obsolete, but that keeps the confusion the cleanup is meant to remove. Every caller should read the same way instead. In this file I change the default to Owner.Alliance and make both comparisons check Owner.Alliance. The other files get the same substitution: WindowManager, FleetWindow, GameWindow, MainMenu, MainScreen, MessageFormat and Orders. The enum itself also needs its old names dropped, and any leftover references need a search.

The main risk is the numbers. Saved slots store "side" as an int and compare it through a cast, so Alliance must keep the value the old Rebel/Player name had. Otherwise old saves show the wrong portrait, and a missing value (1) must still map the way it did. A test should pin the default Side, the 10023 vs 10020 Back bitmap for each side, and the 10055/10056 portrait for stored values, including a missing one.